Locale strings that merely contain "tw", "hk" or "mo" are detected as Traditional Chinese even when they are not Chinese, so a user with English (Hong Kong) gets the Traditional Chinese client. Only genuine Chinese locales should select Traditional Chinese.

The Traditional Chinese check returns ClientLanguage.Zh_TW when the lower-cased string contains "tw", "hk" or "mo" anywhere, with no regard to the language part. So a region-only match such as "en-hk", or any string that happens to contain "mo", resolves to Zh_TW before the Japanese and later checks ever run. The Simplified check just above already requires "zh" and excludes those region markers, so the Traditional branch should match it: region markers count only when "zh" is present. I keep the exact "zh-tw" match, the "zh-tw" prefix and the "zh-hant" test. I also use explicit parentheses rather than the plain precedence of && over ||, which groups the region tests under "zh" as intended.

"zh-hk", "zh-mo" and "zh-hant-tw" still give Zh_TW. "zh-hans-mo" is still caught first by the Simplified branch. Strings like "en-hk" now fall through to the later checks, probably reaching English or the default, which I still need to confirm. Tests should cover "zh-hk" and "zh-mo" giving Zh_TW, and "en-hk" and a non-Chinese string containing "mo" not giving Zh_TW.